In level select, packs 4 through 6 have no background colour entry, unlike packs 1 to 3 and the Christmas 2016 seasonal pack. Opening these packs should work with a proper colour instead of lacking one. The second interaction stage should also unlock on every path, not only when speedrunning or skipping cutscenes.

In LevelSelectMotor, the colour dictionary keyed by LoadWorld lists MainGame_Pack1 to Pack3 and Seasonal_Christmas2016, but nothing for Pack4 to Pack6. Any lookup for those packs probably throws or falls back badly. I am adding entries for all three, using the same colour as Pack2 for now, since the world-select table uses Pack2's palette for packs 4 to 6. While wiring this up, LevelSelectInit also needs to set loadWorld to Seasonal_Christmas2016 when LevelType is "Seasonal", and the other colour tables need matching "Seasonal_1" and pack 4–6 entries.

Next, allow1 is already set unconditionally in this setup block, but allow2 only becomes true inside the speedRun or noCutScene branch. So on the normal cutscene path allow2 stays false here. I am moving it up beside allow1 so the flag no longer depends on that branch. The camera placement by endScene stays inside the branch. A test should load each pack 4–6 and the seasonal pack without a missing-key error and check that allow2 is true on both the cutscene and no-cutscene paths.